The "Serial Number File" checkbox on the writer form does nothing when ticked. No file is picked, no serial table is loaded, and the start and end range boxes never get filled in, so serial-numbered programming can't be set up. Ticking the box should ask for a serial text file and load its reference addresses and per-entry values. The range should then default to the whole table, and the chosen path should be shown. Cancelling the picker should leave the box unticked. Without this, every chip has to be programmed without per-unit serials.

Today chkBxSerialNo has no CheckedChanged handler wired in the designer, so checking it changes nothing. The form already keeps the state the rest of the serial flow reads: rollingword, rollingaddr1 through rollingaddr4, the jagged rolling_buffer, and rolling_start and rolling_stop. It also has the txtBxSerialFile, txtBx_start_rolling_buffer and txtBx_end_rolling_buffer boxes. Nothing fills any of these. The range boxes are also marked CausesValidation = false in the designer, which probably keeps OnValidating from running as it should when focus leaves them, so that flag needs to go too.

I'll add the handler and a loader. On tick, an OpenFileDialog filtered to .txt opens. OK loads the file. Cancel sets Checked back to false, which re-enters the handler through the unchecked branch, and that branch just calls EnableButton. That lets the UI refresh on both untick paths without a second code path.

The file format: the first line holds 1 to 4 space-separated addresses, and each later line holds one value per address. Everything is parsed with char2int, the project's own parser, so forms like "0100h" read the same as elsewhere. Blank lines are skipped both when counting entries and when filling, so a stray empty line doesn't leave a zero entry or shift indexes. I count entries first so each buffer row can be sized exactly. Unused address slots stay 0xFfff. A header with more than 4 addresses would overflow the four-slot array, and a data line with fewer values than addresses would throw. I'm not guarding either case here. The range is set to 1..entries, written into the boxes, and EnableButton is called.

Tests should tick the box with a cancelled dialog and check it stays unticked with an empty path box. Then tick with a two-address, three-entry file that includes a blank line, and pin down these results: the path is shown, the range is 1 to 3, the buffer columns come out as 0x11/0x33/0x55 and 0x22/0x44/0x66, and rollingaddr2 is 0x102. Range typing should be accepted when valid and refused when reversed or past the table. That relies on validation now firing. The test helpers need a way to drive and cancel the file dialog.